Several web methods that return files from the driver and shop exchange folders build the folder path directly from caller-supplied codes: the driver code, shop code, cash-register code and driver name. A code containing parent-directory segments makes the method read from a folder outside the intended exchange root. Each method should serve files only from inside its own base folder, under C:\TALTAVIO_POCKET\ or C:\TALTAVIO_WYMIANA\. Any other request should get the method's usual error result rather than a listing or file contents.

Today AP_PobierzZcentrali concatenates kier_kod into C:\TALTAVIO_POCKET\…\ANDROID\EXP\. The shop method does the same with sklep_kod and kasa_kod under C:\TALTAVIO_WYMIANA\…\DoSklepu\. AP_FF_Kontrahent_Dzien does it with kierowca and then enumerates with SearchOption.AllDirectories. Nothing checks what the resulting path points at once a segment like "..\" is resolved, so a DirectoryInfo can land anywhere on the drive.

I'll put one check, A_WSrodkuKatalogu(path, root), right after each path is built and before any DirectoryInfo is created. I prefer this to stripping characters from the codes. Sanitising each parameter separately is easy to get wrong and has to be repeated per field, while checking the final resolved path covers every way the path could be composed. The helper should resolve the full path and compare it to the root case-insensitively. The root is passed with its trailing backslash, so a sibling folder whose name starts with the root name does not match. The third method's path has no trailing backslash, but its root does, and resolution should handle that.

On failure the first two methods return their existing "błąd" string. AP_FF_Kontrahent_Dzien has two out parameters, which must be assigned before an early return. So I set pliki_do_wyslania to "błąd 1015" at the top and return an empty array of byte arrays. I still need to check that the normal path later overwrites that value. Tests should show that codes containing "..\" get the error result and read nothing, and that ordinary codes still list their folder as before.